The pooling component that shows and hides projector objects around the player is hard to read and review. Its loops copy arrays into throwaway locals before iterating, its variables carry meaningless names like t, t2, go2 and gameObject, calls spell out named arguments such as value: false for no reason, and the fixed-update subscription goes through two extra temporaries. I want this class tidied so its intent is obvious at a glance, with descriptive names and idiomatic C#. Behaviour must stay exactly the same: same pooling, same render-distance checks, same queue rotation and the same error log.

The class keeps a fixed array of pooled GameObjects and a queue of projection-position Transforms. Once the player and the state machine exist, it hooks RenderChunk into the "GameCycle" state's OnFixedUpdate. Each tick, RenderChunk deactivates any active pooled object farther than _renderDistance from the player and clears its map entry. It then processes _renderCheckChunkSize queued positions. An already-occupied position is requeued. A position within range gets an object from UnPoolObject, which is moved there and recorded in _projectorsMap. If no object is free, it logs an error and requeues. Every dequeued position ends up back in the queue.

Nothing is functionally broken. The problem is readability. Every loop over a field copies the field into a local array and iterates by index or over the copy. The subscription builds a State.StateUpdateEvent local and a State local before doing the +=. Names like t2 and go2 hide what the values mean, and SetActive(value: ...) adds noise. Since the fields are never reassigned during iteration, the copies guard against nothing.

The plan is a mechanical cleanup. I'll iterate the fields directly with foreach. The subscription becomes a single chained expression using a method-group conversion. I'll rename the dequeued Transform to projectionPosition, the unpooled object to pooledObject, and the loop variable in UnPoolObject likewise, and drop the named-argument syntax. I considered restructuring RenderChunk itself, for example avoiding the linear ContainsValue scan with a reverse lookup set. That changes data structures and invites subtle bugs, so it is out of scope. The same goes for guarding against TryGetState returning null.

I need to preserve every branch. The `continue` after the occupied-position requeue and after the failed-unpool requeue must stay, so the final Enqueue doesn't run twice. The comparisons must stay as they are: `>` for hiding and `<=` for spawning. An object exactly at the boundary distance therefore stays visible and can be spawned. The error message still concatenates _pooledObjects[0], and that string must not change. Chaining TryGetState("GameCycle").OnFixedUpdate += RenderChunk behaves like the old form, including throwing if the state is null. One naming point to watch: inside RenderChunk the first loop uses go and the second block uses pooledObject, so there is no shadowing conflict. InitializePool keeps go.

No other files need changes. The fields, method signatures and event subscription target all keep their names and types, and every method stays private. So nothing outside the class should be affected, though a quick search for reflection or serialized references to these methods wouldn't hurt.

A play-mode test should pin the behaviour down. With a small pool and several positions, positions within range get an object placed exactly at their position. Moving the player away deactivates objects past the distance and clears their mapping. An occupied position is never assigned a second object. When the pool is exhausted, the error is logged and the queue length stays constant. Queue length being preserved across many ticks is the most useful invariant to assert, since it is what a misplaced continue would break.